The grid's painting, measuring and layout code gets each row kind's format style through one-letter methods: `f`, `g`, `h`, `i`, `b`, and two overloads of `a`. Reading any call site means looking up which style a letter returns, and `a` is also used for unrelated helpers, so the filter-row and regular-row lookups are easy to confuse. The style lookups should have names that say which row kind they serve: total, group, group total, new, header, filter, and regular row. Rendering must stay the same, including alternating-row styling, which depends on the row's position.

Today every painter in this file starts the same way. It asks for a table-level base style through a short method, merges in the row's own styles, and then layers on the selection style. `DrawFilterRow` calls `a(row.Table)`. The total-row painter calls `f`. The group-row painter calls `g`, or `a(row.Table, row.Location)` when `afb` is `GroupRowVisualStyle.UseRowStyle`. The group-total painter calls `h`, the header painter calls `b`, and the new-row, empty-row and record painters use `i` or the two-argument `a`. The preview path also starts from the two-argument `a` before merging `abi`. Nothing in these names says which style comes back. In the header painter a different `a(row)` sits right beside the style call and computes a coordinate, which shows how overloaded that one letter is.

The need is readability and fewer mistakes, not new behaviour. I want each getter named after the row kind it styles. The total-row getter becomes `GetTotalRowFormatStyle`, the group-row one `GetGroupRowFormatStyle`, and the group-total one `GetGroupTotalRowFormatStyle`. The others become `GetNewRowFormatStyle`, `GetHeaderFormatStyle` and `GetFilterRowFormatStyle`, with `GetRowFormatStyle` for the table-plus-position lookup. I considered leaving the letters and adding comments at each call. That would not help anyone reading a new call site, and it would keep the two `a` overloads, which do very different things, open to confusion.

One thing needs care. In this file the regular-row lookup is called with `row.Location`. The callers elsewhere pass an integer position, such as `childPosition` from `PositionOfChild` or `row.a()`. Which method a `Point` argument actually resolves to is unclear, and I still need to check that. Once the name is explicit, the call should plainly pass the row's position, so I pass `row.position` in the group-row, new-row, empty-row, record-row and preview paths. This probably matters for alternating-row styling. I need to confirm that `position` on the layout row holds the same index the measuring code gets from `PositionOfChild`. Otherwise a row could be measured with one style and painted with another.

Every caller has to move in step, or the build breaks. That includes the group-row style resolution and the per-`RowType` switch in another file, the card and child-row measuring code, and the root layout builder. Those sites keep their existing `Dispose` calls after measuring. I rename only the style getters. Helpers like `a(row)`, `bw()`, `al()` and the table's own `a`/`d`/`f`/`g` measuring methods keep their names for now, to keep the change focused. The conditions around the calls stay exactly as they are: the `NewRowPosition.TopRow` check, the `afb` branches, and the `NewRowFormatStyle` merge.

Edge cases are mostly about overload resolution. Taking the one-argument `a` off the filter-row path means any leftover `a(table)` call would either fail to compile or quietly bind to something else. So I'll search for remaining one-letter style calls across the project, not just in the files I touch. The group-row branch for `Outlook2003` and the default branch still build the same merged chain, and renaming does not change that.

A test should pin down the resolved styles. For a table with alternating row styles, a painted record at an odd position and one at an even position should get the same styles the layout pass used when measuring them. Filter, total, group-total, group-header and new-row rows should each resolve to their table-level style merged with the row and group styles. A paint-based comparison before and after would catch any row whose style source changed.